When construction loading is disabled, the snow loading toggle rejects every edit and shows the roof top chord live error. That includes an attempt to turn snow loading on. Only a request to turn it off should be rejected in that state. Turning it on should go through normally.

The setter casts the code settings to BuildingCodePropertiesIBC and checks only whether ASCEProperties.IsConstructionLoadingEnabled is false. If it is, the setter forces IsSnowLoadingEnabled back to true and throws the RoofTopChordLiveErrorMessage exception. The incoming value is never looked at, so enabling snow loading also throws, even though the result would be the same state. The rule the comment describes is really about turning the toggle off. I'll add a check on the requested value so the guard fires only when value is false and construction loading is off.

That is narrower than the alternative of skipping the throw when snow loading is already on. It matches the stated intent directly. When value is true the code falls through to the normal path below, which I probably need to confirm assigns the value as expected. A test should cover both cases with construction loading disabled. Setting true should succeed with no exception. Setting false should throw and leave IsSnowLoadingEnabled true.